DmsFolderCfgDataEntity has a composite key (FolderId plus CfgType), but two instances with the same key never compare equal and usually hash differently. Key-based equality and hashing are wanted so that lookups, sets and identity checks treat instances with the same key as the same record.

Right now GetHashCode and Equals both defer to the base object, so equality is by reference only. The doc comments even say the key values are ignored. For an entity with a composite key, which the virtual properties suggest is probably ORM-mapped, that breaks any code that relies on equality to find the same row. Two separately loaded instances for the same FolderId and CfgType end up as distinct entries in a dictionary or set.

I'll make Equals cast with "as", return false for null or a non-matching type, and compare FolderId and CfgType. GetHashCode will combine the same two fields with the usual multiply-by-397 XOR inside unchecked, so overflow can't throw. I'm avoiding framework helpers like HashCode.Combine because I'm not sure the target framework has them. The arithmetic assumes both fields are integral; I should confirm their declared types. The doc comments need updating to match. Tests should check that equal keys give equal objects and equal hashes, that a difference in either field gives inequality, and that null or an unrelated type returns false.